Eigenvector centrality on undirected graphs currently ignores self-loops, even though the spectral shift already counts them. A vertex with a loop should add its loop weight on the adjacency diagonal, so that scores and the dominant eigenvalue match the true adjacency matrix.

In both matrix-vector products, OpA and the second one that shares its single-count rule, each undirected edge is visited from both endpoints. It is applied only when Vertex1 is not the current vertex p, and then it adds weight times x[j] to y[i] and weight times x[i] to y[j]. A self-loop has Vertex1 equal to p, so it always fails that test and contributes nothing. GetGershgorinShift does count it, so the shift and the operator disagree, and the result is the eigenvector of the loop-free matrix. The existing comment even notes that the loop is skipped. I'll add a branch for when Opposite(edge, p) equals p that adds the edge weight times x[i] to y[i] once. I'll also update that comment.

For the test, I'll use a and b joined by an edge, with a loop at a. The adjacency is [[1,1],[1,0]], so the test should pin Lambda to the golden ratio phi, and the score of a to phi over the square root of 1 plus phi squared, both to six places.